When a window group is filled in automatically, each unanswered question takes the first shown answer. That answer can be a blank placeholder, and the question's own default answer is ignored. Automatic answering should pick the default answer, otherwise the first non-blank answer, matching how the configurator answers.

Today AnswerUnansweredQuestions walks every window's question groups. For each question that is visible, has no CurrentAnswer and no CurrentStringValue, and has at least one visible answer, it tracks a change to answers[0] with AnsweredBy.Default. If a question's answers begin with a blank entry, the group ends up "answered" with nothing real, and a configured DefaultAnswer such as "Tan" is never consulted. I'll filter the visible answers with IsBlankAnswer and look for one that matches IsDefaultAnswer(question.DefaultAnswer, question.QuestionType). If none matches, I fall back to the first remaining answer. Filtering before the count check also means a question whose only answers are blank is left unanswered rather than given a blank. The doc summary needs rewording to match.

A test should build a group holding two questions that both lead with a blank answer. One has a default set to a non-first answer and should get that default. The other has no default and should get the first non-blank answer. That pins down both branches and shows a blank answer is never chosen. Null dataAccess and config objects should be fine here, since the method probably doesn't touch them on this path.